The tutorial bear's timed pauses, written in the script as a number of seconds between two "ô" marks such as 0.5, break on machines whose locale uses a comma as the decimal separator. The text is read with the current culture and then fails or gets the wrong value. Script authors write these pauses with a "." and should not have to think about locale. A pause like 0.5 should wait half a second on every machine.

Right now Teddy collects the characters between the two "ô" markers and passes them to float.Parse with no culture. That parse follows CultureInfo.CurrentCulture. Under a locale whose decimal separator is ",", "0.5" is probably rejected, or read as a different number. The parse already throws on a non-number. So the tutorial either stops or waits the wrong length whenever the player's system is set to such a locale. The script format is authored data, not user input, so I parse with CultureInfo.InvariantCulture. That fixes the "." format for all locales. Switching the script to commas would only move the problem to other locales. I also update the comment to say a "." is expected on any locale.

The existing Teddy test already runs a "ô0.5ô" pause, so I extend it rather than write a new test. At the start it sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator, and at the end it sets CurrentCulture back to invariant so later tests are not affected. With a real half-second wait now in play, a single tap is not enough to get past the pause, so the test advances with Run(1). The test then checks that "Hologram  shown" is the full text.